In DemoFaceControl, the local that holds the main camera's PlayWavFromDevice component is named tempPlayWavFromDevice. That name breaks the prefix convention used for locals elsewhere in the demo scripts, such as vTouchPosition. This happens in two places: where a recorded wav is played, and in CheckWavPlayingAndStop. The local should follow the same convention so the scripts read consistently. Behaviour must stay exactly as it is now.

In the recorded-file branch, the code fetches PlayWavFromDevice from the "Main Camera" object through Game.obj. If the component is missing, it adds it, fetches it again and calls InitAndPlay(recordFile). If it exists, it fetches it once more and calls InitAndPlay. CheckWavPlayingAndStop does a similar lookup and calls end() when the component is not null. Both methods call the holder tempPlayWavFromDevice. Other demo code uses a "v" prefix for locals, as vTouchPosition does in the DJ controls, so this name stands out. It is part of a wider tidy-up that also renames parameters and replaces literals with named values.

I'll rename the local to vPlayWavFromDevice wherever it is declared, null-checked or used. I'm keeping this pass to the name only. The control flow has obvious redundancies: the else branch re-fetches a component it already holds, and the two branches do the same thing after the add. It is tempting to merge them, but folding that in would mix a behaviour-neutral rename with a structural edit and make review harder. The string-based AddComponent("PlayWavFromDevice") stays as it is for the same reason.

The name is local to each method, so nothing outside this file depends on it. The related edits in PlayWavFromDevice and the camera and DJ scripts belong to the same tidy-up and are not needed for this one.

A test should confirm two things. First, a non-empty recordFile still plays whether the component was already present or had to be added. Second, CheckWavPlayingAndStop still calls end() when the component exists and does nothing when it is absent.